Signing a document from the document signing form reads the token serial number differently from the main form. When the chosen certificate is not on a connected token, no card reader is found, yet the form still asks for a card serial number. Signing should work the same way as in the main form and simply report no token serial in that case.

In DocSigningForm, after PdfSignerHelper.Sign produces the signed bytes, the form calls CryptoAPI.GetCertificateCardReaderName and then passes the result straight to CryptoAPI.GetCardSerialNumber. If the certificate is not held on any connected token, the reader name can be null. The serial-number lookup then runs on a null reader, which probably throws and lands in the catch block, or returns something meaningless. Either way the token serial passed to _postSignedAction is wrong. MainForm already has a private GetTokenSerialNumber helper that does the same two calls but returns null when no reader is found. Rather than copy that null check into the form, I make that helper internal, add a short doc comment, and call it from the form. That keeps one definition of "which token holds this certificate". With the direct CryptoAPI calls gone, the form no longer needs the CryptoAPILib and CommonLib usings. The _clientDto field is also never read, so I drop it. The constructor signature stays the same, so callers do not change.

The _postSignedAction callbacks now may receive a null token serial. I still need to check that they handle it. A test should sign with a certificate that is not on any token. It should confirm that no exception is raised, that the callback gets null for the serial, and that a certificate on a token still yields its card's serial.